When the switch closes the connection partway through an answer, reading the length prefix or the message body doesn't notice. It keeps looping or returns a corrupted answer. A cut-short answer should surface as a connection error, just as a reset connection does.

Today the read loop races readTask against a timeout and awaits it only so that a reset connection raises an IOException. A graceful close is different: ReadAsync returns 0 and raises nothing. The code ignores that return value, decodes the stale contents of buf, and keeps going. The body loop, which reads one byte per char for dataLength iterations, ignores the count the same way. So a peer that sends "12" and closes, or "5\nab" and closes, yields garbage or spins until the timeout instead of failing.

The fix I want is to check for a zero return at both read sites and throw an IOException("Socket closed unexpectedly"). That reuses whatever path already turns a reset's IOException into an EAException with ConnectionError. I expect that mapping exists in the caller, but it still needs a look. I'd rather do this than add a separate closed flag or a different exception type. The test should use a loopback listener that reads the "2\n{}" request, writes a truncated answer, and closes. It should assert ConnectionError for a cut length prefix and for a cut body, with a WaitAsync bound so that a hang fails the test.